When the user picks a different video or audio item, the displayed total size adds the selected audio size whenever any audio item is selected. On load, that size is only added for DASH video formats. The size after a change should match the load behaviour.

In the handler that recomputes Size, when the selected video item has a Size above zero, the code sets Size from that item. It then adds AudioItemList[AudioItemIndex].Size whenever AudioItemIndex is within bounds. That is wrong for formats that already carry their audio, because the total gets double-counted. The load path, which I still need to confirm when I compare, probably only adds audio when the video's Format contains "DASH VIDEO". So I'll guard the addition with the same check, upper-casing Format and searching with IndexOf for "DASH VIDEO". I'll keep the existing bounds checks on AudioItemIndex.

Reusing the same string test keeps both paths in agreement. I won't introduce a separate flag. One edge case is a null Format, which would throw on ToUpper. I should check whether the load code guards against that. A test should pin down two cases. A DASH video plus audio should give the summed size. A non-DASH video with an audio item selected should give only the video size.